The preset status for a preset that only partly applied is getting a clearer name in the core model. The on-screen preset notice must keep giving that outcome its warning look after the rename, not the red failure look.

ShowNotice picks the icon and brushes with a switch on PresetApplicationStatus. Success gets "✓" with the accent brushes. Partial gets "!" with WarningBrush, WarningSoftBrush and WarningBrush for the caption. The discard arm catches everything else and shows "×" with the danger brushes. Once the enum member becomes PartialSuccess, the Partial arm no longer compiles. The tempting shortcut is to delete that arm, but the discard would then take the case silently, and a partly applied preset would show as a failure. So I point the arm at PartialSuccess and keep the same glyph and brushes. I also update the comment above the switch, which names the two non-failure statuses.

Any other use of the old member name, in OsdPresenter's callers or wherever presets are applied, still needs a look. So does any place that stores or serializes the status by name. A test should check three things: PartialSuccess gives "!" with the warning brushes, Success keeps "✓", and a status value outside the known ones still gets "×" with the danger brushes.